The manipulation-type enum members are named inconsistently across the codebase. Some old names no longer match the current naming scheme, such as ClusterGizmo, ClusterScaleGizmo, Attach and Angle. The gizmo wiring in this utility class needs to refer to the same manipulation types the toolbar and tools use, so that selecting a cluster gizmo behaves consistently.

This class maps manipulation types to gizmo instances in a dictionary. It also decides in OnPreviewEmptySelection whether an empty selection is allowed, and that check is currently true only for ClusterGizmo. Other parts of the project are moving to a unified vocabulary: ClusterDimension, ClusterScale, ClusterAngle, AttachToSurface, None and AimingPoint. The toolbar buttons are already created with ManipulationTypes.ClusterDimension, and the tool function table keys on ClusterDimension, ClusterScale and ClusterAngle. If this file keeps the old names, it either fails to compile or diverges from what the toolbar sets on RoomState. The empty-selection preview would then never match the dimension gizmo.

I am renaming the keys in place rather than adding aliases, so there stays one canonical name per gizmo. Translate, Rotate, AimingPoint, Scale and Ruler already use the target names and stay as they are. The dictionary still needs a unique key per gizmo, so the four renamed entries must not collide. A test should check that activating ClusterDimension allows an empty selection and resolves to the clusterDimension gizmo.